The ribbon example is missing two things that real Office-style ribbons have. The Home tab has no gallery, so there is nothing that picks a text style for the document. There is also no keyboard route into the ribbon: pressing Alt does nothing. The window should gain a Styles group on Home that shows a few text styles in a strip, with the rest in a drop-down, and that restyles the document text. It should also show Office-like key tips on Alt for the tabs, the File button, the quick access item and each tab's buttons. Without these, the sample cannot show how galleries and key tips behave.

RibbonWindow builds a Home tab with a Clipboard group (Paste, plus Cut and Copy in a small panel) and a Font group (Bold, Italic, Underline). It builds an Insert tab with Tables and Illustrations, and a backstage behind the File button. Every ribbon button comes from the Button helper, whose click only writes "Clicked " and the text into the status label. The document TextBox is created inline and added to Controls, so nothing can reach it afterwards. A style gallery that changes the document's font needs that reference, and so does a test that checks the font. I will keep it in a Document property.

For the gallery I use a ToolStripGallery that shows text only. It holds six styles: Normal, Heading 1, Heading 2, Title, Quote and Emphasis. I size it at 206 by 56 with 92 by 26 cells, so the strip holds fewer cells than there are styles and the drop-down has real work to do. On GalleryItemClicked the font changes:
- Title becomes 18 pt bold.
- Heading n becomes 16 − 2n, so 14 for Heading 1 and 12 for Heading 2, in bold. The digit is the character at index 8, just after "Heading ".
- Normal becomes 9 pt regular.
- Quote and Emphasis become 9 pt italic.

The status then reads "Style " plus the name. That indexing only holds while heading names keep that exact form. I expose the gallery as Styles so a test can find its control and cells.

For key tips I lean on SuperAccelerator, which now draws badges over tabs, tool strip items and controls once Alt is pressed and let go alone. It also opens a tab when that tab's keys are typed. The assignments are: H for Home, N for Insert, F for Ribbon.Header.MenuButton, and keys for each button. Those buttons are locals inside Button calls, so I could walk each tab's panels and groups to find them again. That ties the code to how groups nest their items, though. A dictionary filled inside Button, keyed by the text, is simpler and cannot fall out of step. A compact table of "name key" pairs then gives Undo 1, Paste V, Cut X, Copy C, Bold B, Italic I, Underline U, Table T, Picture P and Shapes SH. Undo, the quick access item, has to come from the same helper for its lookup to work, and I believe it does.

Shapes takes the two-letter key SH, which exercises prefix typing: S must leave only the SH badge standing, and H then clicks Shapes. The badges take the Office2016Colorful theme by name. The accelerator subscribes to the form's KeyDown, KeyUp and Deactivate events and turns KeyPreview on. So I dispose it when the window is disposed, so that no component outlives the form. The same habit of tying a component's disposal to the window's Disposed event applies to the popup menu and autocomplete in the other example windows.

The class summary needs rewriting to mention the Styles gallery, its drop-down, and how Alt and a tab's key reveal the tips.

A test should pin down several things:
- Clicking the Heading 1 cell leaves "Style Heading 1" and a 14 pt bold font.
- The strip shows fewer cells than the six styles.
- The arrow opens a drop-down of all styles at the top.
- Clicking Emphasis there gives italic, sets the status and closes the drop-down.

For key tips it should check these:
- Alt alone shows the tab, File and Undo badges.
- N opens Insert and shows its items' badges.
- S followed by H clicks Shapes.
- A key that no badge starts with, such as X, hides them all.